The Game16 bet-option panels still reach the game root and the odds-label writer through their old singleton accessor, odds lookup and number-writing names. Those names no longer match what the shared root and helper classes provide, so these scripts are out of step with the rest of the project. Every Game16 item panel should use the current accessor, lookup and label-writing calls. Odds labels, bet submission and cancellation must keep working exactly as before, and the code ids and group numbers each panel queries must not change.

Today `Game16Item5` gets the root through `UIGame40Root.Instance()` and reads odds with `QueryOdds(code, 12).odds`. For item type n it uses codes `type*3+1001`, `+1002` and `+1003`, and it writes each value into the matching `oddsT` label with `WriteAllCoinData.WriteNum`. It does this in the setup block near the top and again in `UpdateOdds`. `SelectType`, `CancelBet` and `ResetPlayGame` also go through `Instance()` to reach `CancelBet`, `SubmitBet`, `RecoverCoin` and `UpdateNowPay`. The sibling panels `Game16Item1` through `Game16Item4` follow the same pattern, each with its own code range and group number.

The shared root is probably meant to be reached through `GetInstance()`, with odds read through `getOdds` and labels filled through `WriteAllCoinData.WriteToMulTiple`. The item panels are the callers still using the old names. I want one vocabulary across all the Game16 items. I could leave the old names on the root and helper as thin forwarding aliases, and that would keep these files untouched, but it leaves two ways to do the same thing and invites the next panel to pick the wrong one. Renaming at the call sites is mechanical and keeps the root's surface to a single set of names.

The rename must not disturb the numbers. In this file the codes stay `type*3+1001..1003` with group 12, and `itemId = type` is still set first. The other panels also keep their codes and groups unchanged: Item4 uses `type*2+901/902` with group 11, Item1 uses `type*4+801+i` with group 10, Item2 uses 701–704 with group 9, and Item3 uses 601/602 with group 8. In Item2, codes 703 and 704 must keep landing in `oddsT[0]` and `oddsT[1]`. The betType arithmetic and the `float.Parse` of the label text stay as they are.

The edge case I care about most is that `SelectType` parses `oddsT[id].text` as a float. The `Substring(0, Length)` it applies is the whole string, so it strips nothing. If the label writer formats the value differently from `WriteNum`, for example with a multiplier suffix or a different scale, the parse could throw or give wrong odds. I still need to check what it actually puts into the `Text` before trusting this. `GetOdds()` also returns the parsed value, so it would be wrong in the same way.

This is not limited to this file. `Game16Item1` through `Game16Item4` get the same treatment, including the duplicated `UpdateOdds1` bodies in Item3 and Item4. After that I'll search the project for any remaining `UIGame40Root.Instance()`, `QueryOdds` or `WriteAllCoinData.WriteNum` callers so nothing is left on the old names. I'll also confirm the root really exposes `CancelBet`, `SubmitBet`, `RecoverCoin` and `UpdateNowPay` under those same names through the new accessor.

A test should take a given item type n and a stubbed odds table and check that each label in `oddsT` shows the odds for the expected code and group. It should check that selecting a button sets `betType` and `odds` to match that label and triggers submit, recover and pay-update on the root. It should also check that selecting the same button again, or calling `CancelBet` or `ResetPlayGame`, cancels the bet on the root and returns `betType` to 0.